The test that writes a sample order email sometimes puts a broken Date header in the message. It happens when the current minutes or seconds are zero, so whether the email parses depends on the clock. The header should always be a well-formed RFC 2822 date, so the test passes or fails the same way every run.

The test builds the Date header with DateTime.Now and the format "ddd, dd MMM yyyy HH:mm:ss zz00" in the invariant culture. The "zz" specifier gives a signed two-digit hour offset such as +01, and the literal "00" follows it, so the offset already comes out as +0100 with no colon. The result then goes through Replace(":00", "00"). That looks meant to strip the colon from a "zzz"-style offset like +01:00, but with this format there is no such colon. So the replacement only ever hits the time part. When seconds are 00, "14:30:00" becomes "14:3000". When minutes are 00, "14:00:15" becomes "1400:15". The header is then malformed and the mail parser probably rejects it or reads the wrong time. That makes the test flaky.

I could switch to "zzz" and keep the Replace, but then the Replace would still damage a time that contains ":00". The smaller and correct fix is to drop the Replace and keep the colon-free format. Nothing else in the email body depends on it. A reliable check is that the generated header parses for times whose minutes or seconds are zero.